On Linux, saving a report works, but the saved .xls file never opens afterwards. Handing the program a Windows-style path under reports and expecting the shell to open it does nothing there. Users should land in their desktop's spreadsheet program, as they do on Windows.

After writing the workbook and closing the stream, this print class calls Process.Start with only the full path of the report. It builds that path by joining the executable's directory, "\\reports\\" and fn. On Linux that bare path is not opened through any shell association. The backslashes also do not work as separators. I plan to launch xdg-open explicitly. I will turn the backslashes into slashes and wrap the path in double quotes, so a report name with spaces stays one argument. The other report classes make the same call, so each of them gets the identical change rather than a shared helper. That keeps every edit local. One of those classes also moves to NPOI's newer enum casing (Thin, Center, Bold).

This file imports both System.Windows.Forms and NPOI.SS.UserModel, and both declare BorderStyle and HorizontalAlignment. I add using aliases that bind those two names to the NPOI types, so an unqualified use here resolves to NPOI instead of being ambiguous. A test should put a stub xdg-open first on PATH that records its first argument. It should then check that exactly one report was written and that the recorded argument equals the report's path under reports.